The Alt+F4 detection helper does not build wherever IntPtr has no bitwise AND with an int, because it masks the message's WParam and LParam directly. It should compile for every target the project builds for and still recognise Alt+F4 the same way.

IsAltF4 treats a message as Alt+F4 if keyData is exactly Alt|F4. Failing that, it checks whether the message is WM_SYSKEYDOWN, the low 16 bits of WParam equal VK_F4, and bit 0x20000000 of LParam (the context/Alt bit) is set. The masking is written as IntPtr & int. That only compiles where IntPtr acts as nint with native arithmetic, which is probably the newer language and runtime versions. On an older target or language version, IntPtr has no & operator and the build fails.

I cast each operand to long before masking. IntPtr has an explicit conversion to long on every runtime, and it widens cleanly on both 32-bit and 64-bit processes. The 0x20000000 bit and the 0xFFFF mask therefore read the same as before. I prefer this to ToInt32, because on 64-bit ToInt32 can throw if the upper bits are set. A test should post a WM_SYSKEYDOWN with VK_F4 and the context bit set, and check that IsAltF4 returns true with keyData set to something other than Alt|F4. It should also check that the same message with the context bit cleared returns false.